The controller that maps each CSV access level to several Net2 access levels uses local names that say nothing about what they hold. The dictionary of selected Net2 levels keyed by CSV level is called codeByName, both in the change check and in the reader of saved settings. The panel copy is panelCodeByName. A single saved string is intCodeByNameIDs. The output list is correspondingNet2ALArray. Anyone reading the comparison or save logic has to work out what "code" and "name" refer to. The names should describe the data, and behaviour should stay exactly as it is.

Three methods in this controller pass the same shape of data around: a dictionary from CSV access level name to a list of Net2 access level names. GetSelectedNet2ALsByCsvAL builds one from m_settings.CsvNet2CorrespondingAccessLevel. The change check compares that dictionary with m_panel.ItemValues. The save method walks m_panel.ItemValues and writes "key|a~b" strings back into the settings. In all three the local is called codeByName, which suggests integer codes keyed by name. That is not what it holds. The saved string is intCodeByNameIDs, which suggests integer IDs, when it is just the joined names. The output is correspondingNet2ALArray, but it is a List.

This is purely a readability problem, so I want a rename and nothing else. The helper method's name, GetSelectedNet2ALsByCsvAL, already states the shape clearly. The natural fix is to reuse that wording for the locals: net2ALsByCsvAL for the dictionary and panelNet2ALsByCsvAL for the panel copy. That way the comparison reads as "saved versus panel" without any mental translation.

For the save method, the list becomes correspondingNet2ALs, matching the settings property it feeds. The per-pair string becomes entry. The sibling single-level controller is being tidied the same way, with its tmp and itemBinding also becoming entry. Using one word for a serialized mapping line across both controllers keeps them consistent. I could have picked something more descriptive like serializedMapping, but entry is short, and the comment right above it already gives an example of its format.

I must not change any behaviour while doing this. The comparison stays as it is. A count mismatch returns true. A missing key or a differing list length returns true. Then every saved name must be contained in the panel list, with order and duplicates not compared. Empty panel lists still count as a change even though the save skips them. The save still leaves out pairs whose list count is zero. The reader still skips entries that don't split into exactly two parts. It still throws on a duplicate CSV key via Add. It still turns an empty right-hand side into one empty name. The existing comments describe these quirks, and I leave them in place. Fixing any of them belongs in a separate, deliberate change.

Nothing outside these methods refers to the renamed locals, so no other code needs to change for this. The helper method, the settings property name and m_panel.ItemValues keep their names. The debug log text "CsvALToMultipleNet2ALsCtrl() saving:" also stays the same, so log output does not change.

Since behaviour is unchanged, existing tests should pass as-is. The tests worth having pin down a few things. First, a settings value like "Staff|Main~Lab" round-trips through the reader and the save to the same string. Second, the change check returns false when the panel matches the saved data, even with a different order. Third, it returns true when the panel has an extra key with an empty list. Fourth, a pair with an empty list is omitted from the saved settings.